The Android splash initialization screen does not build: its binding set refers to SplashInitializationViewModel, and the view-model splash type it should bind against is now SplashSetUpViewModel. The screen needs to compile and bind against the current view model so the app launches. Stale using directives across the Droid views should also be cleaned up.

Right now SplashInitializationView calls CreateBindingSet with SplashInitializationViewModel as its view-model type argument. The comment in that method says no properties are bound, and the set is applied only to keep the usual binding pattern. So the fix is just to change the generic argument to SplashSetUpViewModel. Nothing else depends on that type here. I'll leave the empty-set pattern alone rather than delete the binding call, so this screen stays consistent with the others. The file also imports namespaces it doesn't use: Resources.Layout, Resources.Drawable, Helpers and the AppCompat EventSource one. Those namespaces may not exist anymore, which would break the build, so I'm dropping them.

The same stale-import cleanup runs through the other Droid views. The profile screen also moves from MvxImageViewExtended to MvxImageViewCustomizable. A test should launch the app and check that the splash comes up bound to SplashSetUpViewModel, and that it then moves on to either the intro or the feed.